The user-management control for linking FMA users to FMA approvers no longer builds cleanly along with the other screens. Its confirmation prompts for a user/approver link ask the language lookup for the "FMA User" and "FMA Approver" labels with a suffix option that the current suffix set probably no longer defines. Its F1 help key handling relies on an unqualified split call that may no longer resolve to the intended function. The control should compile again, the confirmation messages should read naturally with plain labels, and F1 help should keep working.

The link confirmation has two paths. One builds a MsgBoxTJ prompt that reads "Please confirm", then the FMA user label with the selected code and name, then "is to be linked to", then the FMA approver label with its code and name. The other builds strPleaseConfirmLink from the same pieces when the selected names differ from the grid row. Every label comes from LGS("litFMAUser", ...) or LGS("litFMAApprover", ...) with TextSuffixes.tsSuffix as the third argument. In ProcessCmdKey, the help keys from hlpPINVA.HelpKeysFromControlNames are broken apart with a bare Split on "::".

The same clean-up is going on elsewhere in the project. Other screens are moving away from suffix names such as NoSuffix, None, Colon and tsTN to TextSuffixes.tsNone, and from bare Split to Strings.Split in their help handlers. That suggests tsSuffix is probably not a member of the TextSuffixes enum the project now uses, so these six LGS calls probably fail to compile. The bare Split is probably ambiguous or binding to something other than the VB string function in this class. I still need to confirm exactly what it binds to here, but qualifying it removes the doubt either way.

For the suffix, I'll use tsNone. Each label is followed directly by a space and the selected code and name, in the middle of a sentence. A colon or similar ending would read oddly there, and the messages were plainly meant to read as "FMA User ABC Name". tsNone is also the default for the Suffix parameter in LGS, so I could simply drop the argument. I'll keep it explicit instead, because the calls around it and in the other files pass it positionally, and spelling it out makes the intent plain. LGS is also becoming optional for Key and DefaultString, but every call here passes both, so that doesn't matter for this file.

For the split, Strings.Split names the Microsoft.VisualBasic function and keeps its meaning: the whole "::" string is the delimiter. I won't use the instance String.Split here. Some of its overloads take separate characters rather than a whole string, so the meaning could change quietly. strHelpKeyInfo(0) and strHelpKeyInfo(1) are both read straight away, so the returned string must still contain "::". That condition is unchanged. If the separator were ever missing, index 1 would be out of range, just as it is now, and this change neither causes nor fixes that.

Nothing else in this file needs to move. The MsgBoxTJ arguments, the OKCancel buttons, the check for a cancelled answer and the strPleaseConfirmLink joining with vbCrLf all stay as they are. Only the suffix on the six label lookups and the one split call change. I should search the rest of the project for other uses of tsSuffix and unqualified Split in help handlers, since the other screens are getting the same treatment.

To test it, the project should build with no unresolved enum members or split ambiguity in this control. Picking an FMA user and approver whose names differ from the grid row should produce a prompt that reads "FMA User", a space, the code and the name, with no extra suffix text, then "is to be linked to", then the approver line in the same form. Cancel should still abort the link. The second path should join user and approver lines with a line break only when both are present. Pressing F1 on the control should still open the right help topic, with both key parts passed through to ProcessCmdKeyForHelp, and other keys should still fall through to the base command-key handling.